The service reader that loads Serv and Servpol rows keeps its own copy of two jobs other Pohoda queries also do: running the query in the background and raising the result event, and writing the data\[ico_]typ.txt export files with their date line and cleaned-up values. Having a private copy means the file format can drift from the other exports. It also keeps the call's settings in instance fields, so a second load started before the first finishes can change what the first one reads. Please have this reader use the shared way of doing both jobs. The file output, the event arguments and the "servisy = False" behaviour must stay as they are.

Right now `Nacti` copies its arguments into four instance fields: `rowSql`, `autoservis` (already turned into a Boolean by comparing with "autoservis"), `podminka` and `ico`. It then starts a `BackgroundWorker` whose `DoWork` runs `Cti()`, or just returns an empty `Vysledek` when `servisy` is False. `Hotovo` picks up `e.Result` and raises `DejDataPol2` with success = `v.Chyba = ""`, the two lists and the error text. Inside `Cti` the rows are joined by `Radek`, which replaces ";" with "," and CR/LF with spaces. `Zapis` then writes `data\` under the current directory, with an optional `ico_` prefix, a first line from `DateWork().GetDnesDateTime()`, and then one line per row.

The fields cause a real problem. `Cti` reads them on the worker thread, so if `Nacti` is called again before the first worker finishes, the first read can pick up the second call's condition, login or ico. The writing code is also a private copy of what the other exports do, and that is where a format difference would come from. So I mean to drop the fields, turn everything `Cti` needs into parameters, and capture them in the lambda passed to `PohodaDotaz.NaPozadi`. The Boolean is computed once up front as `auto`, so, as before, the comparison with "autoservis" is not done inside the worker.

I am using `PohodaDotaz.NaPozadi` and `PohodaDotaz.Uloz` rather than keeping a slimmer `BackgroundWorker` here because the shared helper is the one place the other queries can agree on. I still need to look at `NaPozadi` and check that it raises its completion callback the way `RunWorkerCompleted` does, on the context that started it. Handlers of `DejDataPol2` probably touch UI controls. I also need to see what it passes as the second callback argument. I build the event from `v.Chyba` as before, which relies on `Cti` catching its own exceptions and always returning a `Vysledek`. If `NaPozadi` can hand over a null result together with an error text, that case needs handling rather than ignoring.

For the files, `Uloz(ico, typ, rows)` takes each row as an array of values rather than a joined string. I have to confirm that it does everything `Radek` and `Zapis` did: the ";" to "," replacement, CR and LF turned into spaces, the `data` folder under the current directory, the `ico_` prefix only when ico is non-empty, overwriting rather than appending, and the date line first. The autoservis case becomes two array shapes, with SPZ as a sixth value only when `autoservis` is True. That matches the old appended `";" & SPZ`. The `Servpol` row keeps its seven values in the same order.

Once the worker and writer are gone, `System.ComponentModel` is no longer needed, and `Radek`, `Zapis` and `Hotovo` go away. The doc comments on `Nacti` and `Cti` still describe the behaviour correctly. Any other caller that relied on the removed fields would need fixing, but they were private, so probably nothing outside the class is affected.

A test should pin down a few things. The content of `servisy.txt` and `servisy_pol.txt` should be byte-for-byte what it was before for the same rows, including values that contain ";" or line breaks. The SPZ column should appear only for "autoservis". The ico prefix should appear only when ico is given. With `servisy` False, no files should be written and the event should fire with success and empty lists. A failing query should fire the event with False, empty lists and the message. Two overlapping `Nacti` calls with different conditions should each get their own results.